Several private fields in the chart form have names that say nothing true about what they hold. The flag `isLoading` really controls whether marker bands are shown. The flag `isPaused` really records whether the details splitter handler is already attached. This misleads anyone reading the splitter-layout and band code. Give these fields names that match their real purpose, with no change in behaviour.

The property setter stores its value in `isLoading` and then calls `SetBandsVisible` with it. The band-creation code sets `mainBand.Visible` and `overviewBand.Visible` from the same flag, so it is plainly a "show marker bands" switch and has nothing to do with loading. In the splitter-layout method, `isPaused` is checked before the `ExpandedChanged -= ApplyDetailsSplitterLimits` removal and is set true after the `+=`. It only guards against attaching the handler twice. The comments already describe this, but the name contradicts them. The fix is a pure rename to `showMarkerBands` and `detailsSplitterHandlerAttached`. I keep the logic and add no new state, because the flags already work. Only their names are wrong.

The field declarations live in another partial-class file. The same guard pattern appears in the other orientation layout methods, so every use has to be renamed together, and the comments that mention the old names must be updated too. While I'm there, other misleading fields such as `Tolerance`, `zoomStepFactor` and `lastStatusMessage` get names that fit how they are used. A test should confirm that toggling the band property still hides and shows the bands. It should also confirm that repeated layout switches leave exactly one `ExpandedChanged` handler attached.